The bonus roulette effect keeps its running state (elapsed time, the pause window, the skip flag, the finished flag, the result buttons) as loose locals in the setup method. The tick and the two canvas painters only work if they happen to capture those locals, and a comment warns that declaration order matters. That makes the effect fragile to edit. Skipping is also too blunt: any click or pointer-down just sets one flag. The wanted behaviour is that a click jumps straight to the result and, once the result is showing, closes it, and that a right click closes the result.

Right now the roulette setup declares `t`, `stopUntil`, `lastReal`, `done2`, `skipped` and `btns` as locals. It registers a `ClickEvent` and a `PointerDownEvent` on the overlay that both set `skipped = true`. It points `trailCv.Draw` and `fxCv.Draw` at `DrawBonusTrail` and `DrawBonusFx`, and schedules `BonusTick` every 16 ms. The comment there says `BonusTick` is "taken to read the captured locals", so those must be declared first. That only holds if the tick is a local function that closes over them. I need to check how `BonusTick` and the painters actually reach `t`, `skipped` and the rest. Either way, the state sits in closures with nothing holding it together.

I'll gather the whole effect into one object, `BonusRouletteState`. It gets the host, the callback, the pick, the random source, the base angles, the target rotation `total`, the particle and shake lists, `lastReal`, and every visual element the tick touches. The tick, both painters and the skip handlers become members of that object. The handlers are `st.BonusTick`, `st.DrawTrails`, `st.DrawFront`, `st.Skip` and `st.SkipRight`. The scheduled item goes into `st.job`, so the tick can stop itself. The same pattern is going into the dispatch-return, refine and reroll effects with `DispatchReturnRun`, `RefineFxScope` and `ApShow`, so the roulette should match them. I'm not keeping the local functions or passing a growing list of ref parameters. Both keep the ordering trap and the long capture list. An object makes the state explicit, and `t`, `stopUntil`, `done2`, `skipped` and `btns` become its fields.

The skip split needs care. A left click raises a pointer-down before the click. Under the old wiring one tap set the flag twice, which did no harm only because both set the same flag. Now `Skip` on click has two jobs. During the spin it jumps to the result, and once the result is up it closes. So one click must not do both: the jump and the close have to happen on separate clicks. `SkipRight` on pointer-down should react only to the right button. If it acted on every press, a plain left tap would close the result before `Skip` could run. It also needs a rule for a right click while the spin is still going. I'll keep it to closing the result and ignore it earlier, unless the tick makes a jump plus close the clearer choice.

Timing stays on real time. `lastReal` is taken at setup and handed to the state, so the first tick's delta is small. The tick has to keep working while `timeScale` is 0, just as the icon move above does. `done` must run exactly once, whether the player closes by click, by right click, or some other path ends the effect, and the 16 ms job must stop then too.

The three other `schedule.Execute(delegate …)` sites in this file become lambdas. That changes only the form, not what runs. I'll also look for any leftover use of `DrawBonusTrail`, `DrawBonusFx` or the old `BonusTick`, and drop them if nothing else calls them.

A test should check several things. A left click mid-spin shows the result with the picked gem's base angle brought to π/2, and the overlay stays open. A second left click removes the overlay and calls `done` once. A right click on the result closes it. A right click during the spin follows whichever rule I settle on. The effect also has to run to its end with `timeScale` at 0.